The D72 tab (ZaltaTor) refers to the 4-wire sensor connection by its own names: an RTD 4-wire name and amplified-voltage and amplified-current 4-wire names. The shared SensorConnections enum has none of these names, so the tab cannot name these connections through it. Add them so the tab works against the shared library.

SensorConnections already keeps several names for one wire value. twoDifferentialSensors321 and SensorConnectionOr4WireSensorSV1 both equal _2x3_Wire and both carry the "2 x 3 wire" description. The D72 tab code uses SENSOR_RTD_CONNECTION_4WIRE, SENSOR_CONNECTION_4_WIRE_AMPLIFIED_VOLT and SENSOR_CONNECTION_4_WIRE_AMPLIFIED_AMP. All three mean the same 4-wire connection. I will add them to the enum as aliases of _4_Wire, each with a "4 wire" description, following the pattern the enum already uses. I am not giving them values of their own. The device stores a single connection byte, and Command145 should read back _4_Wire whichever name was used to write it. The CJCTypes names are different. They need values of their own starting at 8, because there they describe combinations of CJC type and connection.

Aliases have one side effect. Any list built from the enum's values, or a description lookup by value, can return one of these names for _4_Wire, or return it several times. Whatever builds captions from SensorConnections, such as EnumHelper, still needs a look. The tab picks connections by index (the SelectedIndex it sets is the value of _4_Wire), so I'll check what that index lines up with. The test should choose the 4-wire connection on the tab, write it, read it back through Command145, and find _4_Wire, with the range and sensor type unchanged.